When fetching 3D info for a Meldavel array, the "mix products allowed" flag on the first loudspeaker comes back inverted. Arrays that allow mixing are reported as not allowing it, and the reverse. The flag should match the acoustics rule so that the UI and the validation behave correctly.

In GetMeldavelArray3DInfoTransaction I take the default 3D info from _mechanical.GetDefault3DInfoForMeldavel. Then I set LoudSpeakerDTO[0].IsMixProductsAllowed to the negation of _predictionAcousticsAPIs.IsMixAllowedForMeldavel(arrayId). The comment there even says the flag is set to the opposite. But the property and the API ask the same question: is mixing allowed. Negating one to get the other means every Meldavel array reports the wrong value. The fix is to assign the API result directly and update the comment to match. I'm not adding any translation layer, because none is needed. I should still check whether any caller compensates by inverting the flag again. If one does, it would need to change at the same time.

The code still indexes LoudSpeakerDTO[0] unconditionally. That is unchanged, so an empty list would still throw here, as it does today. A test should stub IsMixAllowedForMeldavel to return true and then false, and assert that IsMixProductsAllowed equals the stubbed value in both cases.